When the adapter-selection step in the setup wizard runs more than once, undoing it goes back to the adapter chosen by its own earlier run, not the one selected before the step ever ran. Undo should always return to the original selection.

Execute registers for the Display Changed event only when mEventRegistred is false. After that it always records the selector's current device into mPreviousAdapter, converting it with MatroxAdapter.FromAdapter when it is an IAdapter and storing null otherwise. It then sets mSelector.SelectedDevice to mAdapter. On a second call the current selection is already mAdapter, so mPreviousAdapter is overwritten with our own target, and Undo restores that instead of the user's original device. The fix is to capture the previous adapter only on the first call. I can reuse the existing mEventRegistred state: I take a local firstRun flag before the registration block flips it, and I guard the capture with that flag. A separate flag would work too, but it would track the same thing.

Edge cases: when the original selection was not an IAdapter, null is still recorded on the first run and stays null afterwards. If Undo ever clears mEventRegistred, a later Execute would capture again, which is probably right, but Undo still needs a look. A test should call Execute twice, then Undo, and check that the selection returns to the device that was selected before the first call.